The IP-to-integer conversion in LnrHttpVideoAuthen turns each address byte into a string and then parses it back to an int before shifting. This round trip is wasteful and hard to read. Simplify it so the conversion is direct, with identical results for every address.

The method parses strIPAddr with IPAddress.Parse and takes the address bytes. For each of the four octets it calls ToString on the byte and then int.Parse on that text. Only after that does it shift the values into place and OR them together. A byte already promotes to int when used with the shift operator, so the string step does nothing except allocate and parse. I can drop it and shift ipBytes[n] directly. The result is the same value, including the commented example 167772415 for "10.0.0.255".

There is one edge case to consider. An octet of 128 or more shifted left by 24 sets the sign bit, so the int goes negative. That already happens today, so nothing changes there. Indexing assumes four bytes, and that is also unchanged. A test should pin the 10.0.0.255 example and a high first octet such as 255.255.255.255 to confirm the output is bit-for-bit the same as before.